The updater's tests only cover logging and a few basics. The flows that matter most have no tests: applying an update that adds, changes and removes files; retrying after a download fails; a fresh install through the program entry point followed by an MD5 check; and a rescan when the major version changes. These flows also misbehave when the updater runs somewhere other than Windows. Relative paths keep their leading separator and local paths get backslashes, and after one failed download a later update does not complete cleanly. I want these flows tested and working on any platform.

Today, when the updater builds its download list and its delete list, it strips a leading "\\" from each manifest path before combining it with the local directory. The download helper also rewrites local paths by turning "/" into "\\". Both assume Windows. On a platform whose separator is "/", the leading separator is never stripped, so Path.Combine treats the relative path as rooted. The rewritten local path then ends up as a file name full of backslashes. I will compare against Path.DirectorySeparatorChar and replace '/' with that character, so manifest paths produced on the running platform resolve under the local directory. The remote object path still needs "\\" to become "/" in the URL, so that normalisation stays as it is.

The retry problem has two parts. In DownLoad, OssUtil.Instance is used directly, and I suspect a failed batch leaves the singleton in a stopped state that the next DownloadMultipleFiles call does not recover from. So I will call OssUtil.Instance.Start() at the top of DownLoad, so each update run starts the utility again. That should be harmless if it is already running, but Start's behaviour still needs a look. The second part is in the failure callback, which invokes onFailed before setting _downLoadFailed. A caller that reacts to the failure by starting another update right away can race with the flag being set afterwards. That probably spoils the next run, depending on where the flag gets reset. Setting the flag first means the failure state is in place before anyone hears about it.

I am not rewriting the downloader's threading. The smallest changes that make the observable behaviour right are the better choice, because the new tests then pin that behaviour down.

The tests need to cover four things. A normal update must write the new and changed contents, delete a file dropped from the manifest, fire OnSingleFileComplete exactly once per downloaded file (two here), and record the new MD5s in the local Version.data. A download fails when its server file is hidden, and after the file is restored, GetNewDiff and a second update still complete. Program.Main must install from scratch and copy Version.data verbatim; then CheckUpdate reports Newest, and CheckMd5 flags only the altered file in GetDiffPath. A major version bump must rescan the disk, so a stray local file shows up in DelFileList and AddFileList stays empty. The tests build expected paths through a manifest-path helper, not hard-coded backslashes, so the same tests hold on every platform.